Colors produced from the value scale legend in the OLAP controls come out wrong. Values outside the legend's range are passed through unclamped. The short overloads that take no alpha return fully transparent colors. A legend whose minimum and maximum are both non-negative is treated as the all-negative case. Heat-map style cell coloring should show visible, correctly mapped colors across the whole range.

The method that turns a raw value into a relative value checks whether relVal falls outside 0 to 1, but the branch for that case is an empty statement. Out-of-range values go on to GetColorFromRelativeValue0To1 unchanged, so they can produce color components outside the valid range. I clamp instead: below 0 becomes 0 and above 1 becomes 1. The edge stops are the natural colors for overflow, and clamping is simpler than throwing or skipping the cell. The convenience overloads of GetColorFromRelativeValue0To1 and GetColorFromRelativeValue pass alpha 0, which makes every color invisible. They should pass 255, fully opaque. Callers who want transparency can still use the alpha overloads.

In GetColorFromRelativeValue0To1, the else-if that sets upperRange 1 and relMin 0 tests Min < 0 && Max < 0. That looks inverted. The relMin 0 branch should handle a legend where both ends are non-negative, so the test becomes Min >= 0 && Max >= 0. How the all-negative and mixed-sign legends are handled by the first branch and the rest of the method still needs a look. Tests should cover clamping at both ends, the opaque default alpha, and a legend with Min equal to 0 landing in the non-negative branch.